The Browse buttons for the cover and the attachment in the cover-and-attachment settings each create a file-open dialog and never release it. Every click leaves a dialog object holding native resources until the garbage collector happens to run. Each dialog should be cleaned up once the user has picked a file or cancelled.

Right now button_C_Browse_Click and button_A_Browse_Click each create a new OpenFileDialog in a plain local. They set Filter and Title from TranslationUtil, show the dialog, and let the reference go without calling Dispose. OpenFileDialog is a component that wraps native dialog state, so anything not disposed lingers until finalization. The fix is to make each local a using declaration. Its scope is the rest of the handler, so the dialog is disposed once we have read the chosen file name and also on any early return or exception. I prefer this to a using block with braces because it leaves the body and its indentation untouched. Nearby work makes the same change for the Process started by CallPrinterHelper.

Nothing about the behaviour should change. The filter strings, the title and the way the chosen path is handled all stay the same. I still need to check that nothing reads fileDialog after the handler returns, for example in a callback or a stored field. If something does, it would now be reading a disposed object.

A unit test can't easily see disposal of a modal dialog, so I'd rely on review here. If the handlers are ever split so that dialog creation can be swapped out, a test could check that the dialog is disposed both when the user confirms and when they cancel.